The annotation settings panel comes up only half set up. The colour preview swatches are blank. The opacity sliders cannot reach 100 and start at zero, and the width sliders start at zero. The stamp, font family and font size drop-downs are empty. Clicking the arrow, line, rectangle, circle, polygon or polyline buttons does nothing. The shared colour palettes also cannot tell which target (fill, stroke, border or font) they should apply to. Users should see sensible default colours, full opacity, usable width ranges and populated lists. The shape buttons should select their shape.

Right now almost every control in this panel is created with a bare constructor and nothing else. A WPF Slider built that way has Minimum 0, Maximum 10 and Value 0. An opacity slider that should run to 100 therefore tops out at 10, and every slider starts at zero. The colour preview Borders have no Background, so they render as nothing. The ComboBoxes for stamp icon, font family and font size have no items. The six shape ImageButtonNew fields have no Tag, and the constructor never subscribes them to any Click handler. It does hook up btnShapesReset, the colour targets and cpShapes, but not the shape buttons. The class already has a btnShapes_Click handler that nothing calls.

The documentation comments explain why the palettes must tell their targets apart. One palette serves both the shapes fill and stroke targets, and cpFreeText serves fill, border and font. The ColorChanged handler alone has to work out which target it applies to. That probably happens through the Tag of the Border that opened the palette. With every Tag null, the handler has nothing to branch on. I'll give the shapes fill and stroke Borders the Tags "0" and "1", and the free-text fill, border and font Borders "0", "1" and "2". The shape buttons get the integer Tags 0 through 5, in the order arrow, line, rect, circle, polygon, polyline, and all six go to btnShapes_Click. I still need to check that each handler compares against the same type I assign. That means strings for the colour targets and ints for the shapes. A boxed int will not equal the string "0".

I'll put the values in the field initialisers rather than in the constructor. That keeps each default next to its declaration, and every value is set before the constructor attaches any handler. This matters for cbStampIcon, which subscribes to both SelectionChanged and DropDownClosed. Setting SelectedIndex = 0 in the initialiser can't fire SelectionChanged into code that expects a fully built panel. The sliders only listen to PreviewMouseUp, so setting Value early raises nothing they care about.

Inside each Slider initialiser, Maximum must come before Value. Object initialisers assign in the order written, so Value = 100 is set after Maximum = 100 and is not coerced down to the default maximum of 10. The width sliders use Minimum 1 and Maximum 10, with start values of 1 for pen and callout and 5 for shapes. The plain free-text border slider only gets Maximum 10, so it keeps a minimum of 0 and starts at 0. Its border is presumably allowed to be zero width, unlike the callout's. The swatch defaults mostly share one amber, RGB 255,200,1. The shapes and free-text fill previews use 0,232,209, the shapes stroke uses 244,35,109, and the free-text font uses 255,0,114.

The font-size list holds ComboBoxItem objects with string Content, while the font family and stamp lists are plain string arrays. I need to look at how the size handler reads the selection. It has to unwrap Content, not cast SelectedItem straight to string. Likewise, whatever consumes the stamp names must accept these exact strings, "As Is" and "For Public Release" included. The yellow, green and other palette swatches stay bare here, so their own colours must come from elsewhere, and I should confirm that they do.

A test should build the control and check several things. Each opacity slider should report Maximum 100 and Value 100. Each width slider should report the intended range and start value. Each preview Border should have a SolidColorBrush with the expected colour. The combos should be non-empty with SelectedIndex 0. The colour target Tags should be the expected strings. Raising Click on each shape button should reach btnShapes_Click with the matching integer Tag. Finally, building the control should raise no SelectionChanged on cbStampIcon.